The TrackedNumericUpDown control records the last mouse-down position but swallows mouse-down and mouse-up events. Anything that normally reacts to them, such as MouseDown/MouseUp subscribers or the base control's own handling, gets nothing. These events should reach the base behaviour again while the tracking stays as it is.

Right now the sealed OnMouseDown override only stores a copy of the event args in lastMouseDown. The sealed OnMouseUp override only resets lastMouseDown to a placeholder: left button, one click, coordinates -1, -1, delta 0. Neither calls into NumericUpDown. That means the MouseDown and MouseUp events probably never get raised to subscribers, and whatever the base class does in those handlers is skipped.

The fix is to call base.OnMouseDown(e) after recording the position, and base.OnMouseUp(e) before resetting it. With that order, lastMouseDown still holds the real press while any MouseUp handlers run, which is probably why the reset should come after the base call. It would also be worth checking where lastMouseDown is read elsewhere in the class, to make sure the new timing doesn't disturb it. A test should confirm that MouseDown and MouseUp handlers on the control fire, and that lastMouseDown is back to the placeholder once MouseUp finishes.